When a user saves a new code enforcement case without a contact, the save stops with "Contact is required". If they then add a contact on the Contacts page, the save is not carried through, and they are not taken to the after-save page. Choosing the missing contact should complete the save that was interrupted, so the user is not left stuck.

The test fills in a nuisance case with an address, a parcel and a priority, then presses Save with no contact. The expected error, "Contact is required", lands in gdErrors. The user closes the error applet, goes to tpgContacts, enters a name and fires OnContactSelect. Today that selection probably only adds the contact to the case, and the applet stays on the editing pages. The failed save leaves no trace, so once the error is fixed nothing picks it up again. The outcome I want is the CodeEnforcementAfterSave page, with the user never pressing Save a second time.

I plan to remember that a save was attempted and blocked by the missing contact. OnContactSelect should check that marker and run the save path again. It should not save on every contact pick, because picking a contact without a failed save must not suddenly commit the case. The marker probably needs clearing once the save succeeds, or when the user changes direction, and the save logic and contact handler still need a look to find where it should live. The test pins down the whole sequence: after the contact is chosen, the page ID must read CodeEnforcementAfterSave.